The view model base builds display labels for enum dropdowns by inlining the reflection that reads an enum member's Description attribute. This lookup should use the project's shared enum-text logic, so labels are resolved the same way everywhere and the view model carries no reflection detail.

Today GetFilteredValues maps each allowed enum value to a DictionaryItem. It does this by calling typeof(T).GetField(value.ToString()), reading the custom attributes of type Description, taking the first one's Value, and falling back to value.ToString() when there is none. That is generic enum-to-text logic sitting in a view model. Any other place that needs an enum's label probably repeats it or drifts from it. Logic.Utils has an EnumHelper with a generic GetAttributeText, so I will import that namespace and pass Description as the type argument. I am doing this rather than pulling the inline expression into a private method on this class, because a private method would leave the logic scattered.

I still need to check that GetAttributeText keeps the same fallback to value.ToString() when the attribute is missing, and that it handles a value with no matching field without throwing. A test should pin both cases: an enum member with a Description yields that text, and one without yields its name.